The Pareto test launcher no longer builds because it sets the test form's risk type to TaskOnlyRisk, a value the risk-type enum no longer has. It should use one of the current values, so the harness compiles again and opens on the duration-time sample result.

This entry point sets up a TestControlForm and sets TypeOfRisk to GenericBaselineResultControl.TypeOfRisk.TaskOnlyRisk. It then points XmlFileName at the DurationTimeResult.xml sample and loads the Pareto look-and-feel. The enum now seems to use names like Time and Cashflow, the same set the other Pareto test code and the cashflow ruler are switching to. So TaskOnlyRisk probably no longer resolves and this file stops the build. Since the sample is a duration/time result, Time is the natural match. Cashflow is the value that turns on the paretoCheto mode in FillControl, so it would change what the harness shows.

The fix is a one-value swap. The rest of the launcher stays the same. It is worth a look for any other references to the old risk-type or EntityType names across the project. The check I'd want is that the project builds and the launcher opens the sample without hitting paretoCheto.